A method marked with the Hotkey attribute can be found by reflection, but the group name, combination name, key, modifiers, event type and active flag given to it cannot be read back afterward. Tooling needs those values, including the defaults for any arguments left out, to register hotkeys.

Right now the DefaultHotkeyProperties constructor takes a group name, combination name, KeyCode, EventModifiers, EventType, an active flag and a visibleInEditor flag, with defaults on the optional ones, and then throws all of them away. HotkeyAttribute does the same with its own arguments. That means reflection finds the attribute, but nothing can read what it was given. I'll have DefaultHotkeyProperties copy each argument into a public field of the same name. The parameterless constructor stays as it is.

HotkeyAttribute then chains into its DefaultHotkeyProperties overload and keeps the object in a readonly field, so the data has one home and isn't copied twice. The attribute constructor has no visibleInEditor parameter, so that value falls back to true. A test should apply the attribute with only a group name, combination name, key and modifier, read it back by reflection, and check that all seven values come back, including the defaults KeyDown, true and true.